A description tutorial step crashes when it exits if the object it was meant to focus on could not be found when the step began. Instead of throwing, the step should fail gracefully and flag an error, the way the focus step already handles a missing target.

Right now `KTutorialDesc.OnExit` calls `KUtil.SetLayer` on `m_goFocus` and then toggles it with `SetActive(false)` and `SetActive(true)`, all with no null check. The existing comment says this is on purpose: the target found in `OnEnter` is assumed to be there. That assumption doesn't hold. If `OnEnter` fails to locate the target, `m_goFocus` is null, the first call throws, and the rest of `OnExit` never runs. That includes the `m_goCell` handling that comes after it.

I'll match the focus step. The layer reset and the toggle run only when `m_goFocus` is non-null, and otherwise `m_isError` is set so the failure still gets reported instead of being silently dropped. The `m_goCell` block stays outside the guard, so it still runs in both cases. The old comment has to be rewritten. A test should run `OnExit` with a null focus target and confirm that nothing throws, that `m_isError` ends up true, and that the cell cleanup still happens.